The fortune wheel dialog no longer builds against the project's current shared definitions. It plays sounds, fires fireworks and picks boost icons using enum member names that the sound, firework and boost enums probably no longer provide. It also passes an `addCallback` argument when drawing its window backgrounds, which the window helper no longer seems to accept. Other dialogs have the same problem.

I want the dialog to compile again and to keep its behaviour:
- the spin and prize moments still give sound and firework feedback;
- each boost prize (spade, oil can, brown coal) still shows its matching icon and label.

Right now `UIFortuneWheelDialog` depends on four things that no longer line up.

- `DrawAllWindows` calls `DrawWindowCenter` three times with a trailing `addCallback: false`.
- `OnRotateRoulette` plays `SoundType.record`.
- The prize handler plays `SoundType.click` and launches `FireWorkType.ONETIME` for 300.0.
- The boost label code compares `bstType` against `BoostType.bst_spades11min`, `bst_oil30min` and `bst_boots11min`.

The sibling dialogs I'm fixing alongside this one all move to a small common vocabulary: `SoundType.onClick`, `onTreasure` and `onFireworks`, plus `FireWorkType.bigBang`. The collection-collected dialog already calls `DrawWindowCenter` with the same border sizes and source rect and no `addCallback`. So the cause is probably that the enums and the helper signature were narrowed, and this file still uses the old names.

I'll map each old name to the closest existing member rather than add aliases back into the enums. Aliases would keep two vocabularies alive, and the other dialogs are already being moved to the single set.

- Both button-like sounds here become `onClick`. That is a small audible change for the spin: it used a distinct `record` sound, and I don't see a better existing match.
The prize firework becomes `bigBang`, keeping its position (800, 550) and its 300.0 duration, as the collection and achievement congratulation dialogs do.
- For boosts, the branches already read "Spade", "Oil Can" and "Brown Coal". So `spade`, `oil_can` and `brown_coal` follow the labels. I use `brown_coal` even though the old name mentioned boots: the texture `bur` and the "Brown Coal" text point that way.

Dropping `addCallback: false` is the one spot where behaviour could quietly change. If `DrawWindowCenter` still has a callback-related parameter defaulting to true, these three decorative panels would start registering callbacks. I still need to look at the helper's current signature and confirm the panels stay inert. That matters most for `prizeCenter`, which the dialog keeps a reference to.

Beyond this file, every other caller of the retired `SoundType`, `FireWorkType` and `BoostType` names needs the same treatment. That includes code that produces `bstType` values, which must now emit `spade`, `oil_can` and `brown_coal` so these comparisons still match.

The first check is simply that the project compiles. Beyond that, a test should pin down three things:
- each of the three boost values resolves to its own texture and label, with none left null;
- spinning and winning each trigger exactly one sound call with `onClick`;
- the prize path still starts a firework at the same position and duration.